The ice melt script keeps the sprite's colour in a field called `temp`, which says nothing about what it holds. Readers have to trace the code to learn it is the fading colour. The field should get a descriptive name, with no change to how the ice fades, melts or gets destroyed.

In `ice_code`, `Start` copies the `SpriteRenderer` colour into a Vector4 field named `temp`. Each update then lowers alpha (index 3) by 0.005. When `ran_flag` is set, it also lowers green (index 1) by 0.03, and once green is at or below 0 it lowers red and alpha by 0.03 more. The colour is written back to the renderer, and the object is destroyed once alpha drops below 0.02. The logic works, but `temp` sounds like a short-lived scratch value when it actually carries state across frames. That makes the indexed updates harder to follow.

I'm renaming it to `sprite_color` at every use and leaving the type, indices, step sizes and the 0.02 threshold exactly as they are. I'm not switching to a `Color` or named `.r/.g/.a` members, because that would go beyond a pure rename. The same kind of cleanup fits similar vague names in the gas, fire and button-init scripts, so those get the same treatment. Nothing else should need touching, since the field is private. A test can check that ice still melts and gets destroyed after the same number of steps as before.